The batch converter's widescreen and fullscreen output resolution settings are typed as a video quality value, even though they only describe frame dimensions. Callers should be able to set these as plain resolutions, so the settings mean what their names say.

Right now `WidescreenResolution` and `FullscreenResolution` are declared as `VideoQuality`. In the conversion loop, a local `quality` of the same type is taken from `WidescreenResolution` while the encoder settings are built for each title. The names promise a resolution, but the type carries the quality concept. That mismatch probably pushes callers to build a quality object just to say how large the output should be. I will retype both properties and the local variable to `Resolution`. I keep the local name `quality` so that the encoder-building code below it does not churn.

Other code has to move with this change. Anything that assigns these properties, such as UI or configuration code, needs a look, and so does the encoder-settings code that consumes `quality`. It probably needs to accept a `Resolution` now, or have it converted. A test should check that a resolution assigned to `WidescreenResolution` reaches the generated encoder settings with its dimensions unchanged.